The import review dialog's code is hard to read. Its back-reference to the main window has an unclear name, `asb`, and each imported row is a tuple read through `Item1` to `Item4`. Readers of the import path should see clearly what each value means, and the import must behave exactly as it does today.

Today `ImportDialog` holds the main window in a field called `asb`. The meaning of that name is unclear. `ReadRow` returns an unnamed tuple of the tournament, time, name and buy-in, so `ConfirmImport` writes `row.Item1.Time=row.Item2` and so on, and a reader has to check the order of the return values to follow it. I'll rename the field to `owner`, since the dialog uses it to reach the owning `StreamApp`. I'll also give the tuple elements the names `Item`, `Time`, `Name` and `BuyIn` rather than bringing in a new record type. Element names change nothing at runtime, and `SaveGrid`, which the comment says also uses `ReadRow`, probably keeps working even if it still reads positional fields.

Every use of `asb` has to change, in `ShowImportedRows`, `ApplyImageColumns` and `ConfirmImport`. The object initializer that builds `ImportDialog` also needs `owner = this`. The behaviour stays the same. A test should confirm that confirming an import still copies the time, name, buy-in and current session id onto each tournament and clears `ImportWarning`. It should also confirm that a row with no name still shows the same error text in `count`.